On Android, loading an audio file that is missing or in a format the platform cannot play crashes the app inside the audio player service. A bad file should leave the player silent with a zero length, not bring the app down.

Today the loader calls MediaPlayer.Create with the parsed path and reads _mediaPlayer.Duration straight away. Create returns null when it cannot open or prepare the source, which is the case for a missing or unsupported file. The Duration read then throws a null reference. Even without that read, the Completion handler would be attached to a null player. So I guard the duration read, setting _millSeconds to 0 when the player is null. I still let _totalTime be computed, so it becomes zero and callers see a consistent "no length" state. After that I return early, before any event wiring.

I am not wrapping Create in a try/catch, because the failure here is a null return and not an exception. Zero is a risky value, though: the existing comment says the duration is the divisor for every percentage. The progress code, and the play, pause and seek paths that touch _mediaPlayer, probably need their own null or zero checks, and I still have to look at those. A test should load a nonexistent path and check two things: nothing throws, and the total time reads zero.